Stitching scenes has three problems. When a stitch fails, for example a scene with no tile or an HDR scene whose camera template has only three lenses, the scene stays in the stitcher's queue after the stitcher stops. With the new stitcher, a scene counts as stitched as soon as an output file exists, even while the tool is still running and no ".end" marker has been written. And saving the V2 config throws when the download writes no config file, when it should just try again. Each case needs a test.

For a scene with useNewVersionStitch, isStitched2 returns !(!pro.HasExited && FileHelper.empty(getStitcherName())) || !FileHelper.empty(getStitcherName() + ".end"). That simplifies to "the process has exited, or the output is not empty, or the end file exists". So a half-written output counts as done while the tool is still running, which contradicts the comment above it. The condition should be pro.HasExited || the ".end" file is not empty. To test it, I extend the existing stitch test. Once the first stitch finishes, the output exists. I switch the scene to the new version, delete the ".end" file and start a long-running "sleep" process to stand in for the tool. isStitched2 must return false for it. Then I kill the process so nothing is left running.

In saveConfigV2, new FileInfo(...config.dat).Length throws when download_encry writes nothing, because Length fails on a missing file. Checking !fileInfo.Exists first lets the loop continue the same way it already does for a file shorter than 100 bytes. The test points AppConfig.PHTH_CALLED_STITCH_EXE at a folder that does not exist and calls saveConfigV2, which must return without throwing. That only works if the retry loop is bounded. I still need to confirm how it ends, so the test doesn't hang.

For the queue, the new test goes first. It adds a scene with no tile to V2Stitcher, which the test comment says fails at its first progress report, and waits for isRunning to turn false. Next it builds an HDR scene, "0005HDR1", with JPEGs for HDR2 and HDR3 across four lenses. It writes a camera template, 6008711a2b3c.pts, made of the first 17 lines of the stub default.pts, which the comment says holds three lenses. It then starts a stitch through btnStitchMany_Click with that tile checked. Afterwards V2Stitcher.list must be empty. The template file goes in the shared templates folder, so I delete it in a finally block to keep other tests clean. The code that drops a failed scene from the list lives in the stitcher and still needs a look. Probably each failure path has to remove its entry, not just the path where the stitch succeeds.

Other fixes go with these. setVideoOutputSize uses integer division, width / height != 2, which lets widths between twice and three times the height through as if they were 2:1. Comparing width != height * 2 is exact. The scanner also gets fixes for empty and trailing scenes, and for a stale IsWifi flag and diskIP list. Those are covered by their own tests.